ResourceLoadManager cannot open the resource summary pane for the "resourceSummary" named pane: the pane has no way to be built from its JSON parameters. Opening it with an existing view state key should reopen the summary view over that state and pass the key to the client's summaryView module.

ResourceSummaryBootstrapPane holds a readonly _parametersJson field and derives from BaseBootstrapPane, but there is no constructor to set that field. ResourceLoadManager has only the pane name and a JSON string for ResourceSummaryViewParameters, which carries either an existing viewStateKey or the resources to compare, so there is nothing it can call. I add a public constructor taking parametersJson. It passes the summary label, the summary image and the document icon to the base constructor, the same shape BrandingSettingsBootstrapPane uses, and it stores the string unchanged. Parsing stays in CreateControlInstance, so the constructor does no work on the JSON. The other variant, resources to compare, still works through that same path.

The test should build parameters with viewStateKey "summaryState1" and serialize them with LegacyToJson. It should then create the control and read its single script descriptor. The script must contain ViewPath "summaryView" and ViewStateKey "summaryState1", and the Parameters object must carry the key. The test can't check that no new state is made, so I still need to confirm in CreateControlInstance that a given key is reused and not replaced.